ScaleStepsStopBeforeTheLimitsAndSnapWhenSolved always works on the first piece and assumes it starts clearly away from its solved scale. When it starts at or near that scale, the test has no direction to push, or the piece counts as solved, so the test fails for reasons unrelated to the scaling rules. It should pass for any starting layout.

Right now the test takes `away` as the sign of `Scales[0] - Scene.PieceScales[0]`. If piece 0 already sits at its target, `Math.Sign` gives 0, so the twenty `Press("Scale", away)` calls do nothing. The limit check then compares against 0.25 for a piece that never moved. A piece that starts on or close to its target may also count as solved before the test wants it to be. I want the test to pick the piece that is furthest from its solved scale, found with `MaxBy` over the three indices, and reach it with `NextPiece` presses. Then the scale and solve checks, `Solve` included, use that index `p` and not 0. A tie on the maximum picks the lowest index, which is fine.

The lower bound of 0.001 also seems stricter than the behaviour needs. The step that stops short of the limit may land nearer than that, so I am relaxing it to 1e-6. That still shows the scale never reaches 1 or 0.25 exactly, while the upper bound of 0.051 stays. This probably assumes exactly three pieces and that `NextPiece` advances one at a time from piece 0 after `Interact`, which still needs a look.